The top-level computation for this action compares the project's level/depth setting against an old enum name, `EnumTypesProjetCotesProfondeurs.EnumCotes`. That enum now lives under `DonneesInitiales` as `EnumTypeProjetCotesProfondeurs` with a member `Cotes`. The comparison should use the current enum so the file compiles. It must still add thickness in level mode and subtract it in depth mode.

Right now the getter takes the base value and adds `Epaisseur.Value` times a sign. The sign is +1 when `ProjectOptions.TypeProjetCotesProfondeurs` equals `EnumTypesProjetCotesProfondeurs.EnumCotes`, and -1 otherwise. Elsewhere the enum is now `QuaviFen.DonneesInitiales.EnumTypeProjetCotesProfondeurs` with a member `Cotes`, which is how the deviation assistant uses it. So the old reference no longer matches. My fix is to change only the comparison to `DonneesInitiales.EnumTypeProjetCotesProfondeurs.Cotes`. I am not adding a `using` directive, because a qualified name inside namespace `QuaviFen.Actions` resolves to `QuaviFen.DonneesInitiales`.

The sign logic stays as it is. Any value other than `Cotes` still means depth and subtracts. A test should fix the documented example: base 10.0 with thickness 0.3 gives 10.3 in level mode and 9.7 in depth mode. I should also search for other uses of the old enum name, since those probably need the same rename.